The command structs of the Dispensing class each reach the same shared state under different names. One uses the per-axis table values and a shared XYZ offset, and others use PosOffset, BaseOffset or WorkOffset for what is meant to be one current offset. Likewise, the last-move record is LastPos in one place and EndObj in another, and the velocity scratch is Vel_Tmp. Point, line, curve and arc commands should all compute targets from the same offset source and record their last segment in the same place. Then a taught point lands in the same machine frame whatever command produced it.

In this command's execute path, the commanded X and Y are built as the stored point plus Dis.X_Value (or Y_Value) plus Dis.XYZ_Offset. Z follows the same pattern with Z_Value, plus ZOffset in the rotary and 4-axis cases. In the default case it also adds CamPos_Z, and only when Mode is below _2_Axis_With_Rotary_Table. Before the line move it zeroes Dis.Vel_Tmp.TimeDistRate and stores Dis.LastPos from StartDot and DJ. The curve, arc and group-line commands already use GetOffsetX/Y/Z and are moving to Dis.CurrOffset and Dis.LastSegment. If this command keeps reading its own table and offset members, it can drift from the others, and the last-move record would live somewhere the rest of the code no longer reads.

I am routing this command through the same members rather than keeping per-struct aliases or adding forwarding properties. Aliases would keep the duplication that causes the drift. So the table terms become GetOffsetX(), GetOffsetY() and GetOffsetZ(), XYZ_Offset becomes CurrOffset, Vel_Tmp becomes CurrActuate, and LastPos becomes LastSegment. The term order and the mode switch stay exactly as they are. That includes the CamPos_Z condition and the default branch leaving Z alone for modes at or above _2_Axis_With_Rotary_Table. This keeps the change a pure rename with no behaviour change.

Some things still need a look. LastSegment is being built as an EndObj elsewhere. This command constructs it with new(Dis.StartDot, Dis.DJ), so that type needs a constructor taking a start dot and a target. Otherwise this line won't compile. The comment above the X/Y assignment still names X_Value and XYZ_Offset and should be reworded. GetOffsetX/Y/Z need to return the same values the old table fields held.

A test should check that X = 10 with an X offset of 2 and a current offset of 0.5 still commands 12.5. It should also check that Z includes CamPos_Z only in the lower modes, and that LastSegment reflects this command before the buffer runs.